The XML helpers in SCLFileGenerator walk collections with hand-driven non-generic enumerators, calling Reset, MoveNext and Current and casting the result each time. This is verbose and easy to get wrong. The loops should read as plain iteration with the same results, so the code is easier to maintain.

GetElement declares an IEnumerator and a path string up front. It calls GetEnumerator and Reset on elementsToFind, then in a MoveNext loop builds path from sNS plus a cast of Current and runs SelectSingleNode with NSManager. A foreach over the string array does the same walk in the same order. It also keeps path scoped to the loop body and drops the only use of System.Collections, so that using goes too. The report-control loop in the other file follows the same pattern over an XmlNodeList, and it gets the same foreach with XmlElement as the loop type.

Behaviour should not change. The null guard on sourceElement, elementsToFind and NSManager stays as it is, and so do the concatenation with sNS and the XmlElement cast on the result. In the XmlNodeList loop, a node that is not an element now throws InvalidCastException at the foreach rather than at the explicit cast, which is the same failure. A test should check that GetElement still returns the same element for multi-path input and returns null for null arguments.